Backup jobs that have no TaskId are being treated as the same job whenever both sides lack one, even when their start time, client, target or group differ. Jobs without a task ID should only match when those other fields all agree, so distinct backup jobs are not merged or deduplicated wrongly.

In BackupJobKeyComparer.Equals, after some earlier early-return checks, the code returns true whenever string.Equals(lhs.TaskId, rhs.TaskId) holds. string.Equals treats two nulls as equal, so any two keys with missing TaskIds short-circuit to equal and the StartTime/Client/Target/Group comparison never runs. The doc comment even states this ("including when both are null"), but it is the wrong rule: a null TaskId carries no identity, so it should not decide equality. I'll require lhs.TaskId to be non-null before the TaskId match can return true; if lhs is non-null and rhs null, string.Equals is false anyway, so one null check suffices. Otherwise we fall through to the field comparison. I'll update the summary to match.

GetHashCode still needs a look: if it hashes TaskId whenever present, two keys with one null and one set TaskId but identical other fields could be Equal yet hash differently. Tests should cover both-null TaskIds with differing StartTime being unequal, both-null with matching fields being equal, and equal non-null TaskIds with differing fields still being equal.